The new RTF import and bibliographic-source code often needs the top of a stack or a dictionary value that may be absent. Today each caller has to guard with Count or TryGetValue. Provide shared helpers that return the default value instead of throwing, so this code stays short and doesn't crash on empty stacks or missing keys.

This file is a static extension class in the System.Collections.Generic namespace, so its methods are visible wherever that namespace is imported. Right now it only has a cast helper over elements. The new RTF parser builds nested group state, and the bibliographic source keeps its properties in a dictionary keyed by definition. Both will probably need to ask "what is on top, if anything" and "what is stored under this key, if anything". Stack.Peek throws on an empty stack, and the dictionary indexer throws on a missing key. Writing the guard at every call site is noisy and easy to forget.

So I add ProbePeek, which checks Count > 0 before peeking. I also add GetValueOrNull, which wraps TryGetValue. Both fall back to default(T). For reference types that default is null. For value types it is the type's zero, which callers cannot tell apart from a real stored zero. The name GetValueOrNull is only accurate for reference types, and callers should know that. I extend IDictionary rather than Dictionary so GetValueOrNull applies to any implementation. Tests should cover an empty stack, a non-empty stack that is left unchanged after the call, a present key, and a missing key with a reference type and with a value type.